In the attachment converters and the template selector, the local that holds the cast MessageAttachment is named `message`. Readers take it for a chat message rather than its attachment. Rename it to say what it holds, with no change in behaviour, so the code reads correctly.

This converter casts `value` to MessageAttachment and stores it in a local called `message`. It returns null when the cast fails or when FileName is null or empty. Otherwise it takes the lower-cased extension and the name without extension from FileName and switches on the extension. The object is an attachment, not a message, so the name misleads anyone reading the switch or the FileName calls. The icon converter and the template selector use the same pattern with the same misleading name.

I am renaming `message` to `attachment` at every use: the null check, the empty-name check, and both Path calls. I am not changing any logic. The null returns, the ToLower call, and the comments about the empty-name fallback all stay. The sibling files get the same rename so the three read alike. Since behaviour stays the same, any existing tests on the converters should still pass. If there are tests, they should pin null input, an empty FileName, and a mixed-case extension like "PHOTO.JPG". There is nothing new to cover.